Tests in the support harness sometimes open an event and find the follow-tour prompt covering it, because a tour left pending by an earlier test carries over. Each test should start with no follow tour pending, so the first event opened is usable.

Today Reset, which runs before each test, does three things. It sets the service's address environment variable. It backs out of open screens, up to ten times, while StandIn has a foreground activity. It clears the stored profile if a user is logged in. It never touches EventsActivity.tutorialFollowing. That flag is probably static, so it outlives the activities being closed, and when a previous test leaves it set, the next event screen shows the follow prompt on top of what the test expects to tap.

I'll set EventsActivity.tutorialFollowing to false inside Reset, after the screens are closed and before the logout. That needs a using for NorviMex.Droid.Activities, and it relies on the field being reachable from the test assembly, which I should check. Clearing it here keeps every test independent, rather than each test dismissing the prompt itself. I'll also extend the doc comment to explain why.

A test should open an event first thing after a run that leaves the tour pending and confirm the prompt isn't showing.